The upload web service accepts files of any type. Callers can store whatever they like in the upload folders, including pages that the web server would run, when it should only take images and common documents such as pdf, txt, Word and Excel files. The "no extension" guard in the upload, download and delete methods also misses names that contain no dot at all, so those go through as if they were valid. The image upload endpoint, and the method that reads a file back, leave image and file handles open when something fails. The service should reject file types outside that list with a clear error and release those resources every time.

Right now `UploadFile`, the byte-returning read method and `DeleteFile` all take `fileName.LastIndexOf(".")` and return "Error:没有扩展名" only when it equals 0. That catches a name like ".htaccess". It misses a name with no dot, because `LastIndexOf` then returns -1, which is not 0, and the call carries on. Changing each check to `index <= 0` covers both cases with one comparison. The existing `(index + 1) == fileName.Length` check already handles a trailing dot such as "a.", so I leave it alone.

The larger gap is that nothing limits which extensions get written. I plan one static read-only array of allowed extensions on the class: image types (.jpg, .jpeg, .png, .gif, .bmp) and document types (.pdf, .txt, .doc, .docx, .xls, .xlsx). Both upload paths will check `Path.GetExtension(...).ToLowerInvariant()` against it. An allow-list is better than a list of forbidden extensions, because a block list always lags behind whatever the server happens to execute. Lower-casing means ".PNG" and ".Jpg" pass, and "x.aspx" or "x.ashx" fail with "Error:不允许的文件类型". In `UploadFile` the check comes after the two name checks, so a missing extension still reports the more specific message. In the image upload handler it goes before `Image.FromStream`, so a disallowed file is refused before we decode it, and the handler writes the error to the response and returns, as the path-validation failure already does. The image handler shares the list even though the list holds document types. A pdf sent there will still fail when it is decoded as a bitmap, and whatever catch wraps that code will deal with it, which probably needs a look to confirm.

On resources, the read method opens a `FileStream` and closes it by hand. If `Read` throws, the handle leaks until finalization, and that can keep the file locked against a later delete. Wrapping it in `using` fixes this. The explicit `Close()` inside the block becomes redundant but does no harm. In the image handler the `Bitmap` from `Image.FromStream` is never disposed, and GDI+ objects hold unmanaged memory. I wrap it in `using` and move the path building, the `IsInsideFolder` check and `Save` inside the block, so the early return on an invalid path also disposes it.

I am not adding an extension list to the read or delete methods here. They only get the corrected dot check, because they act on files that already exist rather than creating new ones. Whether they should be limited too is a separate question. Client code that currently uploads other file types will start getting the new error string, so any callers that inspect the "Error:" prefix should be checked to make sure they surface it.

Tests should cover the following. `UploadFile` with "readme" and with ".hidden" returns the no-extension error. "a." returns the no-filename error. "shell.aspx" returns the disallowed-type error. "Photo.PNG" and "report.pdf" get past validation. `DeleteFile("readme")` returns the no-extension error. The image handler given a file named with a disallowed extension writes "Error:不允许的文件类型" without trying to decode it. The read method still returns the full bytes of an existing file, and the file can be deleted right after it is read.